The heist missions misbehave in two situations. If the player switches character after the script starts, mission checks keep tracking the old character, so distance and death checks stop matching who the player is actually controlling. And reaching a drop-off point on foot ends the wait even though arrival should only count while the player is in the Skylift, Osiris or getaway car. Such an on-foot arrival can send the mission down its retry path, and that path leaves Lester, the driver and the vehicles in the world. Arrival should count only in the vehicle, and a retry should start clean.

Right now `player` is a field set once from `Game.Player.Character` when the script is constructed. Every check in the missions reads that field: the "Search the area" loop, the Skylift return, and the car delivery on both the smart and loud routes. A comment already notes that it uses the captured value and not `Game.Player.Character`. Once the player switches character, that field points at a ped the player no longer controls. Its position and `IsDead` stop reflecting anything real, so loops can hang or end for the wrong reason. The fix is to make `player` a getter that returns `Game.Player.Character` on each access. Every existing use keeps the same name and always sees the current character. Reading it each time is cheap compared with the `Script.Wait(0)` polling around it.

The second problem is in the arrival loops. Each one waits only on distance and death, plus the car or Osiris being alive where that applies: more than 8 m for the Skylift, 5 m for the smart-route car, 2 m for the loud-route Osiris. The check after the Skylift loop (and, per the comments, the car arrival too) also requires `player.IsInVehicle(...)`. So stepping out and walking to the marker ends the wait, fails the arrival check, and probably drops into the failure or retry branch. The comments even describe this split between "ends on" and "counts only if". I want to fold the vehicle requirement into each loop condition: keep waiting while the player is too far away or not in `Sklft1`, `h1h1car` or `Osiris1`. Death and vehicle destruction still end the wait. Then an on-foot arrival just keeps the mission waiting until the player gets back in and comes within range. I could have relaxed the post-loop check instead, but needing the vehicle is clearly what the mission intends.

Third, the retry branches reset `IsMissionStarted` so the next tick runs StartMission again, and move the player back to `bliploc`. They never remove what the mission spawned. A retry would then stack a second Lester, driver, Osiris, truck or flatbed and Skylift on top of the first set. Before resetting, I delete `lester`, `driver`, `h1h1car`, `h1truck` and `Sklft1` on the smart route, and `lester`, `driver`, `Osiris1` and `Flatbed1` on the loud route. One edge case still needs a look: whether each of those references is always assigned by the time that branch runs.

Edge cases: the 9 m bound in the Skylift post-loop check is looser than the 8 m loop bound, so it still passes after the tightened loop. A destroyed car or a dead player still ends the loop as before. With the getter, a character switch mid-mission now counts the new character's death and position.

The tests should pin down the new behaviour. They should switch characters right at the start blip and still get through the briefing. At each drop-off, the player should leave the vehicle and go to the destination on foot, confirm the mission does not finish, then return to the vehicle, enter it, and arrive to get "Mission Passed". Looking up the vehicle through `Handles(...).Last()` does not show whether leftover duplicates are being spawned.